The screenshot-with-logo capture and the FPS counter carry leftover clutter: screen width and height values that are stored but never used, a redundant cast, and loop counters declared outside their loops and reset more than once. It makes the code harder to read and may trigger compiler warnings. I want it tidied so that behaviour, including logo padding scaling and pixel blending, stays exactly the same.

In the capture coroutine, `scale` is computed by casting `Screen.width` to float before dividing by `cs.referenceResolution.x`. `cs` is probably a CanvasScaler, whose reference resolution is a float vector, so the division is already floating point and the cast does nothing. I need to confirm that type first. If it were an integer vector, dropping the cast would turn 1920/1280 into 1 instead of the 1.5 the comment promises. In the method that composites the logo, `width` and `height` are read from `Screen` but never used, since the new texture is sized from `screenshotTexture`. The blend loops declare `x` and `y` up front, set `x` to zero twice and reset `y` on each outer pass. That is exactly what a scoped `for (int x = 0; ...)` does, so moving the declarations into the loops keeps the iteration order and bounds.

The FPS counter has the same pattern: `width` and `height` fields are filled in `Awake` and, as far as I can tell, never read. I'll check the rest of that class before deleting them. The goal is no behaviour change, so a test should check that a 1920-wide screen with a 1280 reference still gives a 1.5 scale. It should also check that the composited screenshot stays pixel-identical, blending icon alpha over the capture as before.